The licence manager installer misbehaves in several ways. If more than one operation runs in the same session, commands and counters from the earlier run carry into the next. When an install is rolled back, the wait step runs before the retraction job exists, so it waits on nothing. The installer crashes when no installed version has been recorded. It also crashes when the Central Administration registry key has no URL value. All of these should work cleanly.

LicenseManagerOperation builds its command lists into shared fields: executeCommands, rollbackCommands, nextCommand and retryCount. Nothing resets them on entry, so a second call appends to lists that are already full and starts from leftover counters. I will clear both lists and zero both counters at the top, so each call starts as its own run. I prefer that to resetting at the end, because an exception or early return could skip the cleanup.

For Install, the rollback list currently puts executeCommands[2] before executeCommands[1]. [1] is probably the deployment command, whose rollback schedules the retraction job, and [2] waits for a job. Running the wait first means it polls before any retraction job exists. I will swap the two entries so the wait follows the command that creates the job. Everything else in that list stays in its current order.

Two crash paths are left. The check that picks the operation reads Constants.InstalledVersion.Major, which throws when no version was ever recorded or the record was cleared. A missing record should mean an older install, so a null version should yield Upgrade. I need to check that callers handle that outcome. In the Central Administration lookup, GetValue("CentralAdministrationURL").ToString() throws when the value is absent. Convert.ToString returns an empty string for null, which the existing IsNullOrEmpty check already turns into "".

Tests should show that two back-to-back calls give the same command counts. They should also pin the Install rollback order, the null-version Upgrade result, and an empty URL when the registry value is missing.